The cleanup tool that deletes expired files silently swallows any exception, and one file that cannot be deleted (locked, permission denied) aborts the rest of the sweep. Failures should be reported on the console, and the cleanup should continue past individual files that fail.

Right now the outer block computes paths such as the PrintServer/PrintService/Doc folder under root.Parent and calls DelFiles with a days threshold. That block is wrapped in a catch on System.Exception with an empty body, so any failure vanishes without a trace. Inside DelFiles, each file whose createDays exceeds days gets a console message saying it has expired, and then File.Delete is called with no protection. A single locked or read-only file throws out of the loop. That exception climbs to the empty catch, and every remaining file, plus any later DelFiles call in that block, is skipped without a word.

I am wrapping just the File.Delete call in its own try/catch that prints the file name and ex.Message. That way one bad file gets reported and the loop moves on to the next. I am keeping the outer catch but making it print ex.Message, because errors like a missing directory or a problem reading root.Parent still need to be visible. It would be tempting to move the whole loop into one catch, but that keeps the early abort.

A test should put a locked file among several expired ones and check two things. The other expired files must still be deleted. The console must show the failure message for the locked file.